Under Mono, closing all child windows of MainForm leaves some of them open. The close-all routine disables each child before closing it, and Mono ignores the close request for a disabled form. Every MDI child, including the grid windows, should close reliably.

frmGridBase inherits Form directly and sets MdiParent = MainForm.Instance in its constructor. fmLOG, frmAutoReport, PrnSetT, frmClassA and frmKidou repeat the same pattern. subUNLoadAll disables the children before it closes them, and Mono drops WM_CLOSE (&H10) for a disabled form, so those windows stay open. I could patch subUNLoadAll to skip the disabling, but it probably disables them for a reason I should not undo. I could also override WndProc in each form, but that copies the fix six times. Instead I give all of them one shared base class, frmMdiChild. Its constructor sets MdiParent, and its WndProc re-enables the form when WM_CLOSE arrives while the form is disabled, then lets the message through.

For frmGridBase this means inheriting frmMdiChild and dropping its own MdiParent assignment, because the base constructor runs first. The other children change the same way. Any further MDI children probably need the same base and still need a look. A test should pin down that after closing, MainForm.Instance.MdiChildren is empty, even for children that were disabled first. The new tests' teardown already closes every child, which relies on this.